SbDoc.ToJson writes string fields such as PileNo straight into the JSON text. A pile number that contains a quote or a backslash therefore produces broken JSON. Numbers and dates also follow the current culture. The export should always produce valid, culture-independent JSON.

Right now ToJson builds its JSON by hand with AppendFormat. It wraps MachineId, SerialNo, PileNo, PileDiameter, ConcreteStrength, ShangGangZheng, CreaterName and SectionName in literal quotes and does no escaping. A value like P"9\ ends the string early and leaves a stray backslash, so the output won't parse. The F2/F6 floats and the dates are also formatted in the current culture, so a comma decimal separator corrupts the numbers. Swapping to a serializer would probably change field order and number formatting, and the existing test compares exact substrings. So I'm keeping the hand-built layout and passing each free-text field through HttpUtility.JavaScriptStringEncode. I'll also give AppendFormat and the date ToString calls CultureInfo.InvariantCulture, which needs the System.Web and System.Globalization usings.

TestMode stays unencoded for now. Its values look like fixed labels, but that is probably worth a second look. For the test, I'm keeping the existing assertions and setting PileNo to P"9\. Then I check that the output contains "PileNo":"P\"9\\", with the quote escaped as \" and the backslash as \\.